In the Presentation converters, the cast result in Convert is held in a variable called `temp`, which says nothing about what it holds. Give it a name that matches the type it is cast to, so these converters read clearly. Behaviour must not change.

In this converter, Convert casts value to PresentationInconsistency with `as` and stores the result in `temp`. It returns "not set" when the cast gives null and "Parameter not set" when parameter is null. For the exact string "startangle" it returns StartAngle.ToString(), and for anything else an empty string. The name `temp` hides the fact that this is the bound inconsistency, and the sibling converters for IParkUnit and IUser use the same placeholder. I am renaming it to `inconsistency`, in the same way they become `parkUnit` and `user`. I am not switching to pattern matching, which would reshape the code in a change that is only about naming.

Only the local name changes. The null checks, the return strings, the case-sensitive Equals comparison and ConvertBack all stay as they are. The name is local, so no callers or XAML bindings are affected. A test should pin every branch: non-inconsistency input gives "not set", null parameter gives "Parameter not set", "startangle" gives StartAngle as a string, and any other parameter, including "StartAngle", gives "".